The AD user synchronization logs its summary events ("updated", "created", "couldn't create", "deleted" counts) with a bare number, 1, as the event type. Readers can't tell what that number means, and it can drift from the logging types the engine defines. The sync summary events should use the shared, named logging type. The logging behaviour should stay the same.

After the sync loop, the code writes up to four events through eventRepository.CreateNew, and each one passes the literal 1 as the type. The other view models that change alongside this one already move off magic numbers: setting IDs like 26000, 25003 and 602 become SettingParameter members from the engine's code namespace. The event type here is the same kind of unexplained constant. I want to refer to the engine's LoggingType enum from AlbeBex.EngineProcessor.Code.Helper, and that needs the extra using. I'll cast LoggingType.Normal to int, since CreateNew takes an integer. I'm not adding an overload that takes the enum, because that would widen the repository interface for a purely readability-driven edit.

This only preserves behaviour if LoggingType.Normal actually equals 1, so I need to look at the enum's definition before relying on it. The failure summary ("couldn't create") also uses the normal type. I'm not changing its severity here; that would be a separate decision. A test should check that each non-zero counter produces one event whose type value is 1 and whose message text matches the existing format. I'll also keep the note that users are submitted before events, so a failed user submit leaves no log.